The DBField constructor's optional parameters now use p_-prefixed names such as p_dropdownClass, so schema definitions that pass the enum dropdown by its old named argument no longer compile. The Comparison_Type and End_Of_Line_Characters fields need to build again, with the same dropdowns as before.

Two fields in this schema, Comparison_Type and End_Of_Line_Characters, are Byte columns that pass their enum dropdown as dropdownManager:=New DBField.DropdownManagerClass(...). Callers across the project had used several different spellings for the same argument: dropdownManager, DropdownManager, DropdownManagerClass. The constructor now uses p_-prefixed names like p_dropdownClass, p_fieldDescription and p_schemaRelationship, so the old name no longer binds and the build breaks. I rename the argument to p_dropdownClass and keep the enum types as they are. I considered switching to positional arguments, but the dropdown sits far down the optional list, so a named argument is clearer and less fragile.

Other schema files already have the same renames for description, relationship and filter arguments. Nothing else here changes. Both fields even keep the same copy-pasted description text, which looks wrong for these fields and is worth a separate look. The real check is that the project compiles. After that, a quick test should confirm that both fields still come back with a DropdownManager of the right enum type.